The dialog-answering test helper presses the same button on every message box a click opens. The product custom-delete flow asks "Are you sure" first and then may refuse a blocked product, and these need different answers, Yes and then No. Tests should be able to give a different answer to each box in turn, so this flow can be covered.

Right now the timer handler in Dialogs.Run picks one button for every message box: "Yes" when yes is set, otherwise press, or it simply closes the box when press is null. I want a test that clicks btnEdit with the criteria set to DELETE_CUSTOM_PRODUCT. It must say Yes to the confirmation and then No to the "You Cannot Delete" refusal, so the free product is soft-deleted and the blocked one is left. A single press value cannot do that. I could add a new list or callback parameter, but letting press hold comma-separated names keeps the existing signature and every current call site.

The message text is added to texts before the button is chosen, so texts.Count is a 1-based index of the current box. I clamp that index to names.Length, so the last name repeats for every later box. A press with no comma still behaves exactly as it does today. A null press still closes the box, and yes still wins. I also need to update the doc comment. The test should tick the blocked product first and then second, and cover both "Yes,No" and a plain "Yes". With "Yes" nothing is deleted at all.